The string helper methods used throughout the reporting code and elsewhere have names that say nothing about what they do, such as `anme` and `anmx`. Anyone reading the report document builders has to look these methods up to learn that one formats a template and the other shortens text to a width. That slows review and invites misuse. The helpers should have descriptive names, and every caller, including the report header and truncation helpers in this file, should use those names. Report output must stay exactly the same.

In this file the header builder creates a run of dashes. It uses `dashCount` when that is positive and an empty string otherwise. It then passes the template "{1} {0} {1}" with title and dashes to `StringExtensions.anme`. Several small helpers follow the same shape: if the text is null or whitespace they return `string.Empty`. Otherwise they call `StringExtensions.anmx` with `TruncationPadding` plus an offset of 2, 9, 6, 19 or 15, then `Trim()` the result. The logic is fine. The problem is that `anme` and `anmx` give no hint that one is a format call and the other an ellipsis truncation. Every reader has to open the extensions class to understand a report column.

I want to rename the methods in `StringExtensions` itself: `anme` becomes `FormatString` and `anmx` becomes `TruncateWithEllipsis`. All call sites then move to those names. The other option the code suggests is to leave the helpers alone and add local wrappers with good names in each consumer, such as this documents class. That would spread duplicate aliases across the project and leave the cryptic names as the public surface. So the rename happens at the source.

The same cleanup covers the other helpers on that class. `anlz` and `anlv` both become `Localize`, and they are called both with and without a `true` argument and also in extension form, as in `Strings.StringCannotCompleteAction.anlz(true)`. Folding two methods into one name probably means overloads or an optional parameter, so I need to check that the signatures do not collide and that the extension `this` modifier survives. `anmb` becomes `AppendEllipsis` and `anmj` becomes `Left`, for the report helper that keeps `maxLength - 3` characters. I still need a project-wide search for any remaining uses of the old names, including reflection or string-based lookups, before removing them.

This is purely a rename, so behaviour must not move. A test should pin the header output for `dashCount` of 3 to "--- Title ---", and for zero or a negative count it should pin what happens when the dashes are empty. For each truncation helper it should check that null or whitespace input gives an empty string. Tests should also check that long input is cut to the same width as before for each offset, and that `Trim` still applies.